The UI tests deliver keyboard and mouse window messages by invoking Control's non-public WndProc through reflection. They repeat that long call separately for keystrokes in the logbook and transmit tests and for mouse clicks in the UI module. Give the tests one shared, readable way to send such a message to a control, so each test states only the message and its parameters.

Today the logbook test presses Delete on the grid by finding WndProc on Control with NonPublic and Instance binding flags, then invoking it on lt.dgv with a Message.Create of &H100, the key as wParam and a zero lParam. The Type helper in TransmitTests does the same for each character with &H102. The UI module loops over &H204 and &H205 and picks the wParam with an inline If. These copies differ only in the control, the message number, wParam and lParam, so I'll put one public Send sub in the UI module. It takes a Control and three Integers and wraps the two parameters in IntPtr. Since UI is a module, the test classes can call it without qualification.

The Integer parameters cover the values used here: Keys.Delete, AscW of a char, 2, 0, and 5 Or 5 << 16. Each keystroke call site becomes one Send line. I'll replace the mouse loop with two explicit calls, which drops the If. Message behaviour stays the same, so the existing tests should pass unchanged. They show that keystrokes still reach the grid and the text boxes, and that the right-click still reaches the box while the timer runs.